The variant offers in the store do not follow the player the generator was built for. The generator reads equipped spells from a global equipper instead of the player status it is handed. It also needs a catalogue entry for every equipped spell, so an equipped spell with no matching spell item breaks variant generation. Variant choices should come from the injected player's equipped spells and work even when the spell catalogue has no entry for a spell. Each offered variant should be a store item that carries that variant and its recommendation info.

Right now `VariantInventoryGenerator` takes `playerStatus` and `statApplicableChecker` but only passes them to its `ImprovementInventoryGenerator`. The base `StoreInventoryGenerator` gets just the items, spell information and character stats. `GetAllPossibleVariantsForEquippedSpells` then loops over the static `SpellEquipper.GetEquippedSpells()`, so the injected player status plays no part in which variants are offered. For each spell, `CreateStoreItemForSpell` searches `StoreItemDatabase.GetSpellItems()` with `First`, which throws when no spell item matches. It then builds a fresh `SpellItem` from that entry's title, description and configuration. The variant choice only reads the store type and `spellTypeItem`, so the whole lookup is a dependency with no payoff.

I'll pass `playerStatus` and `statApplicableChecker` up to the base constructor and read equipped spells through the base's player-status accessor, probably `GetPlayerStatus()`. I still need to check that the base has that five-argument constructor and exposes the accessor. `CreateStoreItemForSpell` becomes a plain `StoreItem` with `storeType = StoreType.Spell` and the `spellTypeItem`. That removes the database lookup and its failure when the spell is missing. I'm not keeping a guarded lookup, because nothing downstream uses the copied title or configuration.

When each variant is wrapped for the store, the code currently builds a new `SpellVariantItem` from the variant's title, description and data. It then also puts the original variant in `variantItems`. A plain `StoreItem` holding `variantItems` and the `VariantRecommendationInfo` carries the same information without a second copy. I need to confirm that readers of these wrappers don't type-test for `SpellVariantItem`. A test should stub the player status to equip a chosen spell, leave the spell catalogue without that spell, and check two things. First, variants come back only for that spell and nothing throws. Second, each wrapped item holds exactly one variant, with recommendation info that points at the variant's spell reference and the variant itself.